The purchase-entry rate calculation breaks in several ways. Typing a stray character into any amount or percent box throws an error instead of being tolerated. When a line has both a VAT percent and an expense, backing taxes out of the entered amount gives the wrong pre-tax rate, because VAT is taken off first and the expense is then taken off what remains. Editing the same line several times makes recalculation fire repeatedly. A bill whose freight or hamali basis totals zero fails on a division by zero. Rates and charge shares must stay correct and the form must stay usable.

Right now the text-box loop reads every numeric field with Convert.ToDecimal. The only guard is a blank-or-whitespace check, so text like "1.2.3" or "5%" throws a FormatException while the user is still typing. I will switch each of these reads to decimal.TryParse. The blank checks stay in place, so an empty box still leaves the variable alone. One thing needs care: when parsing fails, TryParse sets the out variable to 0. A bad entry therefore counts as zero rather than keeping an earlier value. For a field that is half typed, I think that is fine.

The tax back-out is the real bug. Step 2 divides res by (100 + VatPer). Step 3 then divides that result by (100 + ExpPer), or subtracts ExpAmt if there is no expense percent. VAT and expense should share one base, so taking them off one after the other gives a different pre-tax figure than taking them off together. When VatPer is set, I will back both out in a single step. The divisor becomes 100 + VatPer + ExpPer. If ExpPer is zero, a fixed ExpAmt is subtracted from res before dividing. The expense step then has to avoid removing the expense a second time. With both percents set, it takes res as already free of expense and only computes ExpAmt from it. With VatPer set and ExpPer zero, it skips the ExpAmt subtraction, because that already happened in step 2. Only when VatPer is zero does the old path run: divide by (100 + ExpPer), or subtract ExpAmt. I am keeping the changes inside the two existing branches instead of reordering the steps, so the scheme and discount steps that follow still get res in the same form.

In the stockvalues block, original_rate is only set from Pur_Rate when original_rate is still empty. But the text-box loop has usually set it already, so that test almost never passes. Whether Pur_Rate should become the original rate really depends on whether the stock record has its own base_rate. So I will test stockvalues.base_rate for null or zero. The block above probably fills base_rate from that same record, which makes this test match its intent.

The handler wiring does a plain += on txtStock_TextChanged for the scheme, expense, VAT, CGST, SGST, IGST, cess and discount amount boxes. Each time this path runs, the same handler is added again, which is why one edit leads to several recalculations. I will do -= before each +=. That way every box ends up with exactly one subscription, however many times the code runs. Removing a handler that is not attached does nothing, so the first run is unaffected. The index fields default to 0 when a box is not found, and several of them may then point at box 0. The -=/+= pair still leaves only one subscription there.

In the freight and hamali split, the line's share is the net charge divided by total_frieght_disc or total_frieght, times the line's basis. Either total can be zero, for example when every quantity or value is zero, and then the division throws. I will check each total first and set the share to 0 when it is zero. That seems right: with no basis there is nothing to spread the charge over. The divide-by-zero guard for Qty on the rate write-back is already there.

Tests should cover these cases. First, VAT together with an expense percent, where the entered amount equals the pre-tax base times (1 + (VatPer + ExpPer)/100) and the reconstructed base must come back. Second, VAT with a fixed ExpAmt. Third, expense alone and VAT alone, which should give the same results as before. Fourth, malformed text in each field, which must not throw. Fifth, zero freight and hamali totals, which must give zero shares. Sixth, running the recalculation twice, which must fire TextChanged only once for each edit.